Across the encrypted content management code, several async methods store a result in a local variable only to return it on the next line. The pattern appears in the state capture upload, decrypt and create paths and in a few neighbouring places. It adds noise and will likely trip the code-style analyzer. The goal is a cleanup with no change in behaviour.

In the state capture handler, the upload path awaits _stateCapturesClient.UploadAsync into response and then returns it. The decrypt path does the same with data from _decryptor.DecryptWithAesAsync, and the create path does it with stateCaptureResponse from CreateAsync. None of these locals is logged, inspected or reused. They only add lines. I fold each one into a direct return of the awaited call. I keep the await rather than returning the task itself. In the decrypt path that matters: the call sits inside a try whose catch has to see faults from DecryptWithAesAsync, and returning the bare task would let those escape the handler. Keeping await everywhere also keeps async exception behaviour the same in the other two paths.

The same pattern appears in DvrKeyFactory, in the StateCaptureSpecification.New builder, and in a validator lambda that builds a DvrKeySpecification. I tidy those too so the style stays consistent. No tests need new expectations. The existing tests should still pass.